The waypoints produced by this path land in the wrong places. They are computed as offsets relative to the starting point, yet they are used as if they were positions in the world. An object that starts away from the origin heads toward spots near the origin instead of along its line through the target waypoint. The points should be real world positions on that line.

GenerateWaypoints currently adds four values built from (_waypoint - StartingPoint), scaled by 0.5, 1, 2 and 10. Each of these is a direction vector, not a position. When StartingPoint is at the origin the result happens to look right, which is probably why the bug went unnoticed. For any other start, every point is off by exactly -StartingPoint. The fix is to add StartingPoint back onto each scaled offset. For the unscaled case this simply gives _waypoint.

I could instead have the path follower treat waypoints as relative offsets. But then other path types that already emit absolute points would probably break, so fixing the points here is the smaller and more local change. It is still worth checking how other Waypoints producers behave. A test should use a start point away from the origin and assert that the points equal the midpoint, _waypoint itself, and the positions at 2 and 10 times the distance along the same line.